The retail price columns on the stock request detail, stock request relation and waiting-to-send grids do not take their integer-length setting from the price integer option the way other columns do. These grid columns should follow that account option so the displayed length is correct.

Right now `PriceIntegerationOperator` calls the base version and then puts "StockRequestDetail:RetailPrice", "StockRequestRelation:RetailPrice" and "DI_StockRequestWaitingSendBiz:RetailPrice" into `VoucherDetailsDecimalByIntegerLength`. That list is the voucher-detail one. These entries name column-set style targets, and the waiting-send business grid in particular is not a voucher detail. So they probably land in the wrong bucket and never get the integer length applied. The base operator has precision lists for both voucher details and columns (`ColumnDecimalPropertyByPrecision`). It has no column counterpart for integer length.

I add `ColumnDecimalPropertyByIntegerLength` next to `ColumnDecimalPropertyByPrecision` in the base operator and move these three keys into it. The distribution voucher operator has the same problem with its RetailPrice keys, so it moves as well. Whatever consumes the base lists still needs a look so that it actually reads the new list. A test should check that, after the integer-length option changes, these three RetailPrice columns pick up the configured length.